The test fixture's login helper always invents a fresh phone number and creates that user itself. Tests that need a particular phone, or a user they prepared with grants or points, cannot use the shared login flow. Each of them has to carry its own login code instead, which duplicates the flow.

Right now `AppFixture.LogIn(password)` increments a static counter, builds a `137…` phone from it, and calls `Store.AddUser` with a generated name. After that it launches the app, waits for the login page and logs in. The account tests, though, set users up ahead of time, for example "13800001101" with a name, grants and points, and then log in through a local helper. I want them to call `app.LogIn(phone, Pwd)` directly. For that, the fixture has to accept an optional phone, with the number generated only when none is given. It should also skip creating the user when `Store.FindUser(phone)` already returns one, so a prepared user's name and data are left alone. When the fixture does create a user, it will no longer pass a name.

Putting `phone` first changes what a positional argument means. A caller that passed only a password positionally would now be passing a phone, so `ScreensTests` has to switch to `password: password`. The account tests and book-list tests also drop their `IDisposable` cleanup. Whether that is safe probably depends on `Launch` resetting state, which still needs a look. Tests should cover two cases: a pre-created user keeps its name after logging in, and a call with no phone still creates a unique user.